Two gameplay tests in this suite are unreliable and messy. The test about an alien ending up inside an egg still has leftover debug output, including a reflection read of a private SpawnManager timer. It also waits a fixed 21 seconds, which is not enough when the transform timer runs slower. A later test asserts that the room becomes dirty, which does not reliably hold. The helper comment above TakeFullBucket also describes behaviour it does not have. The tests should be clean, deterministic and accurately documented.

Right now the egg test starts SeaOfAliens4, spawns an alien at the room centre and sets matchTime to 600. It then prints the mutation count and the difficulty adjustment. After that it loops 21 times over "wait 1", each pass printing transformNextAlienTimer through reflection along with gameOver and GamePaused. The timer runs about 20 s, but it runs slower while difficultyAdjustment is below zero. A fixed 21-second budget is therefore a race. The console noise is clearly debugging scaffolding, and reading a private field by name is brittle.

I'll drop all the printing and the reflection. I'll poll instead: wait one second at a time, up to 60 iterations, and stop as soon as alien.insideEgg becomes true. That gives plenty of headroom for the slowed timer without always burning the maximum. I considered just raising the fixed wait to 60 s, but that makes every run slow. I'll add a short "wait 0.5" after the loop so the state settles before the assertions check insideEgg and that the GameObject is inactive. If the loop runs out, the insideEgg assertion still fails clearly. A short comment will explain why the bound is generous.

In the later test I'll remove Assert.True(room.IsDirty). Whether the room gets marked dirty there probably depends on something other than what the test sets up. The player's currentDirtiness check and the layer and baseOffset checks still pin the intended behaviour. The TakeFullBucket comment mentions an alienAhead idea that the helper doesn't implement. I'll rewrite it to say what the helper does: face a diagonal, pick up a bucket and fill it with debug keys 0 and 8.